Several local variables in the YukkuriMain behaviour carry names that say nothing about what they hold: `anp` for the paw animators' playback speed, `fallFlz` for the fall-time threshold before damage, `damageVel` and `rescaleMass` for the damage ratio and the squashed vertical scale, and `chilkSphere` for another creature's detection sphere. Anyone reading or tuning these spots has to reverse-engineer each one first. Please give them descriptive names so the logic reads clearly. Gameplay, animation speeds, fall damage, squashing and the calling behaviour must stay exactly as they are.

The update logic picks a speed for the two "momi" animators, `momiLanimator` and `momiRanimator`. It uses 6 when `osoraFlag` is set. It uses 4 when happy is above 30, ikari is above 10, or happy is below -30. It uses 0.5 for any other negative happy, and 2 otherwise. That value lives in a local called `anp`, which tells a reader nothing. Calling it `momiSpeed` ties it to the animators it feeds, and it keeps the "momi" prefix the fields already use.

The fall handling computes a threshold of `bodySize * 1.5 + 0.1`. It caps that at 1.5 and halves it when happy is negative. It then compares `fallTime` against the full threshold and against 60% of it, and with a gacha present it only compares against the full threshold. `fallFlz` is opaque. The value is a limit on how long a fall may last before consequences follow, so `fallLimit` fits. I rename only the local. `fallTime` and the damage math stay untouched.

In the damage section, once bodyDamage passes 30, the code takes `bodyDamage / 100` and uses it to shift the cheeks and belly. It also computes a reduced Y scale. The names `damageVel` and `rescaleMass` are misleading, because nothing here is a velocity or a mass. The first is a ratio, so `damageRate`. The second becomes the Y component of localScale, so `squashedHeight`. The second expression divides `bodyDamage / 100` with an integer literal rather than reusing the ratio. Since bodyDamage is a float, the result is the same. I leave that expression as it is, because rewriting it to use the new local goes beyond a pure rename.

In the collision handler, the component fetched from the colliding sphere is called `chilkSphere`, and it is unclear what that name means. It is simply the other creature's DestroySphere2, whose `myMaster` gets turned into `darekaYmain`. `otherSphere` says that directly. I could also rename the Japanese-derived fields such as `happy`, `ikari`, `wadai` and `darekaYmain`. I won't. Those are members that other scripts, serialized inspector data, or both probably reference. Renaming a serialized public field can silently drop values stored in scenes and prefabs. Locals carry none of that risk, so the scope stays at method-local variables.

Each new name must not clash with an existing field or another local in the same method. If a field named `momiSpeed` or `fallLimit` already existed, the local would shadow it without any warning. I need to check the class members before settling on the names. I also need to replace every use of each variable inside its method. A missed use would just fail to compile, so the compiler catches that. Nothing outside the file should need to change, because only locals are affected.

Behaviour should be bit-for-bit identical, so the test is really a regression check. The momi animators should still get speeds of 6, 4, 0.5 and 2 under the same happy, ikari and osoraFlag conditions. The fall threshold should still be capped at 1.5, halved for negative happy, and checked at the full and 60% levels. A creature with bodyDamage above 30 should end up with the same localScale and the same hoppeL, hoppeR and hara positions. A clean compile plus a quick play-through covering a fall and a damaged body should confirm it.